The view code-behind has poor names: misspelled dependency property fields ("Porperty"), a typo'd local ("delteCommand"), an unclear pattern variable, and a vague `val` in the Library background handler. Clean these names up so the code reads clearly, without changing any behaviour.

In `Library`, `OnBackgroundPathPropertyChanged` casts the new value to a string called `val`. It clears `LowerLayoutGrid.Background` when the value is null or empty, and otherwise builds an absolute `Uri` into an `ImageBrush`. The generic name says nothing about what it holds. I'll rename it to `backgroundPath` and leave the logic alone. Null and empty still clear the background, and a non-absolute path still makes the `Uri` constructor throw, just as the comment warns. A pure rename keeps the change easy to review.

The same pass fixes `AppDefaultOptionsView`. `RevisionNumberPorperty`, `DeleteCommandPorperty` and `ShowPatchNotesCommandPorperty` become `...Property`, in line with the usual WPF naming for dependency property fields. `delteCommand` becomes `deleteCommand`, and the unclear `AppState` pattern variable becomes `appState`. The registered names such as "RevisionNumber" do not change, so bindings on those names should keep working. The fields are public, though, so I still need to search other code and XAML for the old field names. No new test pins down behaviour here. The check is that the project builds and the background still clears or loads as before.